The pattern variable for the ClkGen channel in the active-channel loop is named `clkGenchannel`, with a lowercase "c" in "channel". This breaks the camelCase used by nearby names such as `dmClkGenChannel`. I want the casing fixed so the code reads consistently, with no change in behaviour.

When the loop finds a channel whose Identifier starts with this instrument's Identifier, it tests whether that channel is an M8062AClkGenChannel and binds it to `clkGenchannel`. It then sets that variable's DataModuleClkGenChannel to the result of GetDataModuleClkGenChannel(allChannels). That link is redone on every call, so it follows whichever data module the mux currently points to. The only issue is the casing of the local name, which does not match `dmClkGenChannel` or the type name. That is a small readability snag for anyone searching or reading the method.

The variable is a pattern-matching local, so it is scoped to the block that encloses that if statement. Renaming it touches only the declaration and the single assignment that uses it, and nothing outside the method can depend on the name. Behaviour stays exactly the same: the same type test, the same re-linking and the same Add to activeChannels. No new test is needed; the existing tests for the ClkGen linking should still pass after a build.